The source files across the MMBLL and related business-logic projects have built up long lists of using directives for namespaces they no longer reference. These include framework StringMaker, KeyGenerator, ServiceLocator, SequenceGenerator and several DTO and Poco namespaces. The clutter makes the real dependencies of each file hard to read. It also ties files to framework namespaces that may be reorganised. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour and a clean build.

This file opens with a long block of using directives. Many of them probably resolve to nothing the file calls any more. They include the framework's StringMaker, KeyGenerator, ServiceLocator, Exceptions and SequenceGenerator namespaces, the DTO Common, Currency, EnumType, KeyGeneration and Security namespaces, Criteria.Base, the Procedures and WCFDAO generic classes, Poco.Common and FrameworkDAL.Component. The likely cause is that code was copied between files or features moved, and the imports were never trimmed. I intend to drop only directives whose namespaces supply no type or extension method used in the file. Every other directive stays as it is, including Nhibernate, CommonFunction, the ErrorHandling namespaces, Constant, DTO.Address, DTO.Event, DTO.Login, DTO.Logging, Criteria, the TalraVia namespaces, Oracle.DataAccess.Client and AsyncFunc.

I am not renaming, reordering or regrouping imports, and I am not adding global usings. Either of those would widen the change and make review harder. A pure deletion is easy to check: the compiler confirms it. The risky cases are extension methods and ambiguous type names, because removing a namespace can silently change which overload binds or which same-named type resolves. For each removal I want to be sure nothing in the file relied on that namespace, including through the static GenericEnum import seen elsewhere. The same cleanup runs across sibling files in Production, QualityParameter, Indent and others, and each of those needs the same check on its own.

No behaviour should change, so the test is simply that the solution builds without new errors or warnings. The existing tests for these business classes should also pass unchanged. If a removed namespace was actually needed, the build fails at once and points to the exact file, unless another overload or same-named type binds instead.